Under Mono the log grids misbehave. Enter fires again each time focus moves between cells, so a single-row grid keeps snapping back to its first cell and editing by Tab does not work. Hiding the selection colours also leaves stale highlighting on screen. The grids should behave as they do on Windows.

JotGrid_Enter runs on every Enter event. When the grid has a current cell, the first cell is visible and RowCount is 1, it forces CurrentCell to this[0,0]. On Windows Enter comes only when focus arrives from outside, so that is harmless. Mono raises Enter again as focus moves inside the grid. So after each Tab or edit the user is pulled back to column 0, and a cell's validation may never settle where it should. The fix I want is a flag that is set on Enter and cleared on Leave. The snap to the first cell then happens only on a real entry, and SetShowSelection still runs every time. The form's tab pages need the same guard for their Enter handlers. Separately, SetHideSelection only changes DefaultCellStyle colours, which Mono does not repaint, so I call Invalidate there.

Tests should stop poking CurrentCell directly. They should type into a cell and press Tab the way a user does, through ProcessTabKey. They should check that max depth 80, then min depth 90, gives the minimum-depth error while the focus stays on the edited cells.